On Linux under Mono, saving the client report fails. Opening the generated file with Process.Start throws "Access denied", so the user gets a failure box instead of the success message. The report should open with the desktop's default application, and the test should catch a silent failure.

In ucLISTE_CLIENT, after Excel closes, the report is opened with Process.Start(schemin), and only then is the "Information" success box shown. Under Mono, Process.Start on a document fails with "Access denied" and never runs the desktop's opener. The existing test in RapportTests gives no hint of this. Its Outils.Repondre handler closes any form titled "Echec" or "Information" without noting which one it was. It then only counts the lines in the file, which Excel has probably already written. So a failure path can pass unnoticed.

On Windows I keep the plain Process.Start call. Elsewhere I pass the quoted path to xdg-open rather than trying to set shell-execute options that Mono does not honour. In the test I record frm.Text inside the handler and assert it equals "Information". That pins down that sauver_rapport reaches the success message, not just that the file exists.